The shared application pieces (the base form for editor controls, the globals module and the project data objects it holds) are being renamed from the AirX naming to TelbeNex. The project information control still refers to them by their AirX names, so the solution will not build once the rename lands. Bring this control in line so it compiles against the renamed types. Behaviour must not change: the same fields should show and edit the same project and submitter details, and the project location should still be copied to the global as it is typed.

Right now ctrlProjectInfo inherits AirXBaseForm and sets HasProjectBindings to True in its constructor. In RefreshBinding it binds the Text of txtProjName, txtProjID, txtProjLoc, txtEngineer and txtContractor to the Name, ID, Location, Engineer and Contractor properties of AirXGlobals.gProjectData.AIRXProjectInfo. It binds dteProjectDate's DateTime, not its Text, to ProjectDate. It then clears and rebinds the company fields to AIRXSubmitterInfo. Separately, txtProjLoc_EditValueChanged writes the editor text into AirXGlobals.gloProjectLocation each time the value changes.

The problem is the names, not the logic. The base form becomes TelbeNexBaseForm, the globals module becomes TelbeNexGlobals, and the project object's members become TELBENEXProjectInfo and TELBENEXSubmitterInfo. The sibling controls (ctrlUnitSelections, ctrlDesignConditions, ctrlPreheat) move to the same names, for example TELBENEXGlobalPD and TELBENEXDesignConditions. Once the old names are gone, every reference here stops resolving, so this control has to follow the rename.

I'll do a direct rename and keep the module-qualified globals prefix the file already uses, now spelled TelbeNexGlobals, rather than switching to an Imports line. ctrlUnitSelections imports DALVIVIO.TelbeNexGlobals, but this file never relied on an import, and keeping the qualified form keeps the change narrow. I also don't want alias properties or a leftover AirX-named base class kept for compatibility. Two names for the same object would let new code drift back to the old one, and the rest of the rename clearly means to retire them.

What must not change are the data-member strings: Name, ID, Location, Engineer, Contractor, ProjectDate and the Company* names. They are properties on the info objects, not part of the rename. Because they are plain strings, the compiler can't check them, and a mismatch would only show up when the binding is created at runtime. So I'll leave every one of them exactly as it is. The comment about gProjectData being replaced still applies: RefreshBinding binds to whatever objects the global holds at the moment it is called, and the rename doesn't change that. The DateTime binding on dteProjectDate stays a DateTime binding. The new names mix casing (TelbeNex for the module and form, TELBENEX for the data properties). VB doesn't care, but I'll match the declared casing so searches line up.

The rename is partial by design elsewhere. ctrlUnitSelections still imports AirXDLL, still uses AIRXOEMModels, and still compares against the "airxmivoto" customer string. AXConversions keeps its name too. So I won't touch anything outside this file's references to the base form, the globals module and the two info objects. Any other control that derives from the old base form or reads AirXGlobals still needs a look. So does this control's designer partial, in case it names the base type.

A test should load a project and confirm that each text field and the date editor show the stored values. Edits to each field should land on the matching property of the project info or submitter info object, and the project date should round-trip as a date. Typing in the location field should update gloProjectLocation as the text changes. Loading a second project and calling RefreshBinding should leave the editors tied to the new objects, not the previous ones.